Code that obtains the RespuestaFactor data-access object through the IaudDaoRespuestaFactor interface cannot read a RespuestaFactor by id into DsRespuestaFactorInterna. Only the concrete class offers that read. The internal-dataset read should be reachable through the interface, like the other RespuestaFactor reads, so callers need not depend on the concrete DAO.

ConsultarRespuestaFactorPorIdRespuestaFactorInterna runs a SELECT * on RespuestaFactor filtered by @idRespuestaFactor and returns a DsRespuestaFactorInterna. Its summary says outright that it is not part of IaudDaoRespuestaFactor. So any caller holding the interface has to cast to the concrete class to use it. The cleanest fix is to expose it through the contract. The interface gets a member with the same name and signature: an Object id in, a DsRespuestaFactorInterna out. The method then implements it with an Implements clause. The query body stays as it is, and so does its parameter type. A parallel lookup elsewhere is not worth it, because the method already exists and works.

The interface file has to change alongside, and that member's signature must match exactly or the project will not compile. Every other class implementing IaudDaoRespuestaFactor (mocks or alternative DAOs, if any) needs a look, since each must now provide the member. The summary sentence claiming the method is outside the interface becomes wrong and needs a look. A test should resolve the DAO as IaudDaoRespuestaFactor and call the method through it for an existing id. It should check that the returned DsRespuestaFactorInterna holds the matching row, and that a non-existent id yields no rows.